Our source plugins, and this gate-driven one in particular, still declare their pins with the old pin and data type values. The start-gate input, the gate input and the output each carry types the rest of the plugin set no longer uses. That means they probably won't type-match or connect cleanly with other modules. All three should be declared consistently with the other updated plugins.

Right now this plugin adds three pins to changed.NewPins. Constants.PinStartGateInput and Constants.PinGateInput are targets typed EPinType.Input with EDataType.Float. Constants.PinOutput is a source, yet it is also marked EPinType.Input, with EDataType.None. So the output claims to be an input and has no data type at all. The surrounding plugins are being moved to EPinType.Analog with EDataType.Control, so these pins need the same values. I'm only changing PinType and DataType. Name, IsTarget, IsSource and IsEnabled stay as they are.

I could give the output its own distinct type, but the sibling plugins use Analog/Control for both their targets and their sources. Matching them is what lets their outputs connect to these inputs. The same enum migration also reaches parameter data formats and property usage in other files, so I still need to check the rest of this file for any old enum names. A test should build the plugin and assert that all three pins report Analog and Control and keep their target and source flags.